When loading scale sales with GetAll fails partway, the exception is only logged. The caller gets a partial list that looks like a success, with no error on it. Failures should also be reported in the returned result, so callers can tell a partial or failed load from a complete one.

Right now GetAll builds a ReturnedSaveFuncInfoWithValue holding a list of ClsScale_Sales. If anything throws, its catch block only calls WebErrorLog.ErrorLogInstance.StartLog(ex) and then returns ret. The caller gets whatever rows were read before the failure, and nothing on the result says something went wrong. The doc comment even records this as the behaviour. A second method further down has the same catch shape, with log-only handling followed by a return of ret, so it needs the same fix.

The result object already takes exceptions through AddReturnedValue, so I'll call ret.AddReturnedValue(ex) in both catch blocks, just before the logging call. Logging and returning partial data stay as they are. I prefer that to rethrowing, because rethrowing would throw away the rows already read and would change the contract for callers. I'll also update the summary comment. A test should force a failure partway through a read and check two things: the rows read before the failure are still in the value, and the result now carries the error.